The rating control throws an OverflowException when a rating's Maximum is 0, because the fill calculation divides by zero. A zero maximum should simply render with no icons filled, so that a rating with no range displays safely and does not crash.

Today the code computes num as Current divided by Maximum as a double, and num2 as 1.0 divided by RatingCount. If num is below 0.05, the filled count num3 is 0. Otherwise it is Convert.ToInt32(Math.Ceiling(num/num2)). When Maximum is 0, num is NaN if Current is 0 and infinity if Current is positive. NaN fails the < 0.05 test, so both cases reach ToInt32, which throws OverflowException. The existing comment describes this crash.

I want Maximum == 0 to short-circuit to zero filled icons inside the same conditional. That is more direct than testing num for NaN or infinity, and it also covers a negative Current over a zero Maximum. A negative Current gives negative infinity, which the < 0.05 check already catches. I will update the comment to match. Tests should check that Maximum 0 with Current 0 and Current positive gives no filled items and does not throw. They should also confirm that normal ratios and a RatingCount of 0 behave as before.